The scripted "click" command and the test helper only deliver OnClick to the target. Controls that act on press or release, such as zoom buttons that keep zooming while held, never react. A scripted click should behave like a real NGUI click, so these controls can be driven and tested.

At present the script runner's "click" case calls UICamera.Notify on the found object with "OnClick" and nothing more. A real NGUI click sends OnPress true, then OnPress false, then OnClick. Any UIButtonMessage set to trigger on OnPress or OnRelease never fires from a script. The new hold-to-zoom buttons use exactly those triggers, calling zoomIn or zoomOut on press and the matching "Stop" method on release. I could send the extra notifications inline in the switch, but a small Click(GameObject) helper that sends all three keeps the sequence in one place. It also leaves the other commands alone.

The test helper TestWorld.Click needs the same sequence so tests and scripts agree. Order matters: press, release, then click. Sending release means a held zoom starts and stops within one click instead of running forever. A test should pin this down: a zoom button click calls the start method, then the stop method, and OnClick-only buttons still fire.